When a linearization table is written for a block, the upper scaling limit it hands to the FbScalingMax variable goes through an explicit conversion that appears to do nothing. The code should assign the table's full-scale value directly, so it reads clearly and stays in step with the table model's value type.

Right now, after WriteLinTabToInstanceData fills LT block 127 + arg.BlockNo, the code sets FbScalingMax.ValueDbl to (double)ltm.Scale100, FbScalingMin to 0, and then the unit group and unit selections. The explicit double cast on Scale100 is probably redundant. Either Scale100 is already a double, or the related model changes make it one. A cast like that hides type drift: if Scale100 later becomes decimal, the cast quietly converts it instead of making the compiler flag the mismatch. I still need to confirm the declared type of Scale100 in the table model before I drop the cast.

The fix is just a plain assignment of ltm.Scale100 to ValueDbl. I'm leaving the (int)UnitGroup.Level cast alone, because that one is a real enum-to-number conversion. Nothing else in the write sequence changes. A test should build a table with a known Scale100, run this path, and check that FbScalingMax holds exactly that value and FbScalingMin is 0.